In CSVReader, loop variables named `i` hold an enum-name string in one place and a reflected field in another. The name suggests an integer index and makes both loops harder to read. Rename them to say what they hold, with no change in behaviour.

Two loops in CSVReader reuse `i` for things that are not indices. In the flags-enum branch it is each split token. That token is passed to Enum.Parse against attribute.objType and OR-ed into result. In the static-field loading loop it is each field from `fields`. That loop checks the dictionary of parsed rows for the field's Name. If the name is missing, it logs a warning and skips the field, so the field keeps its current value. Otherwise it sets the field through ParseTypeValue. Anyone reading `i.Name` or `i.FieldType` has to look back up to learn that `i` is a field and not a counter.

I am renaming the variable to `name` in the first loop and to `field` in the second. Nothing else changes. Each loop's body keeps its logic, and the warning text, including its "filed" spelling, stays the same. Both variables are scoped to their own loops, so no other code refers to them and no other file is affected. Since behaviour is unchanged, existing tests for flags enums and for missing-field warnings should pass as they are. Those tests are worth a quick run to confirm the rename compiles cleanly.